The PLC address parsing helpers name the pieces of a split address string `limit`, which suggests a bound rather than the components of an address. Rename the variable so it reads clearly, without changing parsing behavior, so readers aren't misled when maintaining this code.

Four helpers read the "addr" attribute and split it. GetAddress and GetBit split on '.' and take element 0 or 1. The derived class's GetAddress (declared with new) and GetLength split on ':' and take element 0 or 1 in the same way. In all four the resulting array is called `limit`, which suggests a maximum or a bound. It actually holds the components of the address: address plus bit in one case, address plus length in the other. That name makes the code read as if some range check were happening. I'll rename it to `parts` in all four places.

This is a local variable rename only. The separators, indices and int.Parse calls stay the same, so behavior on malformed input stays as it is too: a missing separator still throws when index 1 is read. I'm not touching that here. Because the variable is method-local, nothing outside these methods needs to change. Existing tests that parse addresses like "12.3" or "100:4" should pass as before.